Several analytics events under the Other category are logged with the wrong action or no label. TempError.ICloudException and GlobalInitializer.InitializationFailed get their action name from AppFocus. InitializationFailed, FileNotInJson and JsonNotDownloadedYetHarmless are logged without their label. FileNotInJson and JsonNotDownloadedYetHarmless send identical fields, so reports cannot tell them apart. Each of these events should carry its own action and label names.

At present TempError and GlobalInitializer both derive from AnalyticsAction<AppFocus>, so ActionName for their labels resolves to AppFocus and not to their own names. The doc comment says so, but it describes the mistake rather than a deliberate choice. InitializationFailed also calls Analytics.LogEvent(CategoryName, ActionName, data) without LabelName, so it is logged at action level even though it is declared as a label. The FileValidation labels all leave out LabelName too. That is tolerable where the data fields differ, but FileNotInJson and JsonNotDownloadedYetHarmless both send only relativePath and isFromDisk, so in reports they are indistinguishable. My fix is to make each class its own generic argument and to pass LabelName in those three calls. I leave FileErrorEmpty, FailedToValidateCRC and JsonParseProblem alone, because their fields already separate them, and I update the comments to match. I keep the "globalName" payload key.

The test logs the four events and compares the last four lines of Analytics.jsonl exactly. It should check that ICloudException now reports action TempError with exceptionMessage, that InitializationFailed reports GlobalInitializer and its label with globalName, and that the two file labels each carry their own label.